The scene-building code attaches components through a `Build.add<T>(gameObject)` helper instead of calling Unity's own `gameObject.AddComponent<T>()`. The helper adds nothing: it only wraps a standard call, puts the object after the type in a way that reads awkwardly, and makes nested calls like `Build.add<X>(Build.make(...))` harder to follow. Every place in the menus, levels, prefabs and entry setup should attach components the ordinary Unity way, so the builder code reads like normal Unity code. The objects, components and field values each scene produces must stay exactly as they are.

Each builder method in Menus creates objects with `Build.make`, `Build.sprite`, `Build.text` or `Build.at`, then attaches behaviours through `Build.add<T>(go)`. The return value is often used in place, as in `Build.add<WalkinCharacter>(go).levelToLoad = level` or `Build.add<BoxCollider2D>(go).size = ...`. Some calls nest, such as `Build.add<CostumeApplier>(Build.make("costume-applier", ...))` and `Build.add<HintMessage>(Build.text(...))`. The same pattern shows up in Levels, Prefabs and Entry.

The reason for the change is readability. `go.AddComponent<T>()` is the call every Unity developer knows, and it reads left to right: make the object, then add to it. Nested calls become chains like `Build.make("costume-applier", go.transform, layer).AddComponent<CostumeApplier>()`. I'm assuming `Build.add` only forwards to `AddComponent`. Before I rely on that, I still need to open its body and confirm it doesn't set a default, flag the object or return a different instance. If it does any of those, a mechanical swap would change behaviour.

I could keep `Build.add` and move the wrapping somewhere else, or turn it into an extension method. Either option keeps a helper that gives nothing extra, and the goal is to stop using it. So I'll inline it at every call site. The sibling `Build.sound` in Prefabs probably bundles more (a clip built from a length, `playOnAwake` off). There I'll inline its body, creating the `AudioSource`, building the clip with `AudioClip.Create` at 44100 Hz mono and turning off play on awake, and I'll check that against what the helper really did. In Prefabs, `introFlow` repeats make-then-add-then-assign six times. A small generic that takes a setter lambda reads better there than six copies.

Edge cases are few but real. The generic methods `tier<T>` and `pooled<T>`/`falling<T>` call `AddComponent<T>()` with constraints on `Tier` and `PoolItem`. Those are MonoBehaviour subclasses, so the generic `AddComponent` still compiles. Order matters for `Rigidbody2D` and `SpringJoint2D` on `lit`: the body has to exist before the joint, and I'll keep that order. `Build.set(..., "prefabFacebookOverlay", ...)` takes the component as its first argument, so the `AddComponent` result goes there directly. `Scenes.mainCamera()` has to return a GameObject for `.AddComponent<CameraFollow>()` to work. That's likely, since it was passed to `Build.add` before. `reminders` is a Transform, so that call has to go through `.gameObject`.

Once no call sites remain, `Build.add` and `Build.sound` can be deleted, or at least marked as unused. I'll search the whole project for any other callers before removing them. Levels, Prefabs and Entry all need the same treatment, or removal won't compile.

A test should build each scene (menus, both levels, entry) and compare the hierarchy before and after. That means the same object names, the same component types on each object in the same order, and the same field values: collider sizes and offsets, tween hide positions, `levelToLoad`, `sort`, `colorShadow`, and the shadow scales. It should also check that the sound prefabs have a clip of the expected sample length and don't play on awake.